The connection-params refresh activity takes its update lock inside a read-write scope that is never committed. So the lock may never actually persist, and concurrent runs could overlap. The lock should be durably recorded when it is grasped, the same way UpdateFormsActivity does it.

Right now the activity opens a read-write scope from _uowInfrastructureService, calls _updateLockRepository.GraspLock with FsgsConnectionParamsLifetime_Seconds and UpdateLockType.FsgsConnectionParams, and then leaves the using block without committing. The existing comment even notes the difference from UpdateFormsActivity. If the scope discards uncommitted work on dispose, which it probably does, the lock row never reaches storage. Other instances then see no lock, and the mutual exclusion is lost. The fix is to keep a reference to the scope and commit it once GraspLock succeeds, which mirrors UpdateFormsActivity instead of inventing a separate locking path.

When GraspLock fails, the code still calls Halt and returns without committing. That is fine, since nothing was taken and the finally block has nothing to release. I also need to correct the comment. A test should check that a successful grasp is visible from a separate scope and that a second concurrent attempt halts. It would also be worth confirming that the finally block's release runs in its own committed scope.